The NFC-e accountant download communicator still writes its log messages through the shared logging library from the general utilities package. The rest of the service is moving to the service's own log control. Because of this, messages from this class end up outside the service's normal log. The trace of which environment is queried and the error messages from consultarNotas should go through the service's logging, so the whole service logs consistently.

Right now consultarNotas builds the query XML and forces TLS 1.2. Before calling consultaAmbienteProducao it writes a trace line with the note type and "PRODUÇÃO" through LogMensagem.EscreveLogTrace. Its two catch blocks write error messages through LogMensagem.EscreveLog. One is for WebException, which stores the exception in aweErro and returns false. The other is a general Exception, which is rethrown. Those calls are the reason the file imports Utils.Logs and Utils.Arquivo. I want this class to depend on the service's own ControleLog instead. The trace becomes inserirLogTXT and both error paths become inserirLogException. Once that is done, both using directives can go, provided nothing else in the file still uses them. I should check that by building after removing them.

The message texts stay the same, and so does the control flow: WebException still yields false and other exceptions are still rethrown. Only where the messages go changes. I need to confirm that ControleLog lives in a namespace this file already sees. The code suggests it is probably in the service's own namespace. I should also confirm that inserirLogTXT and inserirLogException accept a plain string. Other communicator classes probably need the same swap. A test should check that a WebException path returns false with aweErro set and records the error through ControleLog, and that a generic exception still propagates.